Clean up ShowBannerAd in the banner ad code. It copies expectedImageWidth and expectedImageHeight into local width and height variables that add nothing, which makes the position math harder to read. It should use the parameters directly and place the banner exactly as it does now.

In ShowBannerAd I take safeArea from Screen.safeArea and copy expectedImageWidth and expectedImageHeight into width and height. I then centre the banner horizontally with (Screen.width - width) / 2. For Top, y is Screen.height minus the truncated safeArea.yMax. For Bottom, y is Screen.height minus the truncated safeArea.yMin minus height. Any other position throws ArgumentOutOfRangeException. The copies are never reassigned, so they only add lines. This is the same cleanup going on elsewhere in the project, such as an inlined return value and an unused response variable.

I'm choosing to use the parameters directly instead of renaming them. The arithmetic stays identical: same integer division, same int casts, same exception for unknown positions. So x and y are unchanged for every input, and the only outward change is readability. A test should fix x, and y for both Top and Bottom, for a given screen size and safe area. It should also confirm that an undefined enum value still throws.